In the browsing helper for Zappiti share devices and credentials, several local variables have one-letter names: `b` (used both for the network analyser and for a bool passed by ref), `u` and `p`. These names make the code hard to read and review. The reader has to trace each one back to see what it holds, and reusing `b` in two methods for unrelated things adds to the confusion. Rename them to descriptive names so the intent is clear. Behaviour must stay exactly the same.

In `GetZappitiShareDevices`, `b` holds a `ZmcNetworkAnalyse`. The method starts a broadcast on it, waits three seconds, then reads `PlayerDiscovered`. Later in the file, another method declares `bool b = true` and passes it by ref to `GetLabelIfAny` while building a `Folder`'s `VolumeLabel`. In the credential check, `u` and `p` hold the stored user and crypted password from `Configuration.GetCredential`. They are handed to `TestCredential` and, if the test passes, copied into `User` and `CryptedPassword`. Nothing in the logic is wrong; only the names hide what each value is.

I'll name the analyser `networkAnalyse`. I'll name `u` and `p` `storedUser` and `storedCryptedPassword`, so they read differently from the `User` and `CryptedPassword` properties they are assigned to. The bool needs more thought. It is passed by ref, so `GetLabelIfAny` can change it, and the value starts as true. Going by how it's used, it is probably a flag that asks for volume labels to be reloaded, so `reloadVolumeLabels` fits. I should check what `GetLabelIfAny` does with its parameter to confirm that name. Each rename stays inside its own method, and the lambda in the credential code still captures `isValid` as before, so no callers or other files need to change.

Since this is purely a rename, a test only needs to show that behaviour hasn't moved. Discovered players should still turn into folder results. `VolumeLabel` should still come from `GetLabelIfAny` with the flag starting true. A valid stored credential should still set `User` and `CryptedPassword` and report true.